The wall and wall-side model has been brought together into one shared pair of types, used by rooms, openings, stairs and the opening drop flow alike. The area-selection code still names the old wall and wall-side types under the ArchOpening namespace, and it still carries imports and aliases it no longer needs. It should work directly with the shared wall and wall-side types. Then grouping and selecting rooms by their perimeter walls keeps working on the same objects the rest of the project now uses, and the project builds cleanly.

This selection code works out which area meshes belong with a selected room group. It collects each mesh's perimeter walls through GetGroupPerimeterWalls. It compares them with the selected floor's GetPerimeterWalls in HashSet form. Then it walks each wall's sides to decide what is related, unrelated, acquired or included. Everywhere it does this, it spells the types as ArchOpening.Wall and ArchOpening.WallSide. It reaches them through an alias to Walkthrough2D.ArchOpening and a using for Walkthrough2D.SceneElements. It also carries a StoreyElement alias.

The wall-side type now lives as a single global WallSide class. That class holds the room ring, the wall ring and a lazily created areaMesh. Other callers already refer to Wall and WallSide plainly, such as the opening drop request. So floor.GetPerimeterWalls now probably hands back the shared Wall. The HashSet<ArchOpening.Wall> constructions and the method signatures here no longer line up with it. That mismatch is the real need. The code must agree on one type, or the sets and comparisons stop compiling or quietly compare different objects.

I could keep an alias and point it at the new types. But that only hides the name behind a namespace prefix that no longer describes where the types are. I could also fully qualify every use, but that just adds noise. Instead I use plain Wall and WallSide everywhere: in HandlePerimeterWalls, HandleIncludedWall, AddAcquiredSides, GetUnrelatedSides, AddWallOpenings, AddIncludedOpening, GetGroupPerimeterWalls, and the local sets in the selection routine. Then I drop the three now-pointless lines: the SceneElements using, the ArchOpening alias and the StoreyElement alias. None of them is referenced once the prefixes go. I still need to confirm StoreyElement really has no remaining use in this file.

One edge case is name lookup. This file sits in Walkthrough2D.AreaModule, so an unqualified Wall is looked up in that namespace first, then in Walkthrough2D, then in the global namespace. If any type named Wall or WallSide still exists in AreaModule or in Walkthrough2D, it would win, and I would silently bind to the wrong one. I need to check that. Another file in this module is gaining a using for Walkthrough2D.ArchOpening, so that namespace still exists for something. This file must not import it, or Wall could become ambiguous here. Also, the code reads selectingSide.areaMesh and similar members. The shared WallSide provides areaMesh, but the wall members used in the opening helpers still need a look.

Other files in AreaModule are getting the same cleanup of ArchOpening and SceneElements imports, so this file should end up consistent with them. Any remaining ArchOpening-prefixed references elsewhere in the project would surface as build errors. The project compiling is the first gate.

Beyond compiling, a test should pin down that selection results do not change. Build a storey with two adjoining rooms that share a wall, and one room with an external wall carrying a door and a window. Group them and select one room. The related and unrelated area mesh sets, and the sides acquired through AddAcquiredSides, should match what they were before. The external perimeter walls excluded by the group's perimeter should be identical too. That proves the HashSet<Wall> membership still works on the objects GetPerimeterWalls returns.